On Mono, editing a job name in the fieldbus job grid doesn't take effect right away. The row's error text isn't cleared for a valid name, and the job-ID dictionary is updated with the old name. Edits should register as soon as the cell is validated, on every runtime.

The CellValidated handler checks whether dataCell.Value is in availableJobs. It casts the list to IEnumerable<object> so that Contains uses object Equals against the boxed cell value. If the name is found, it clears the row's ErrorText. It then calls EditJidDictionary with the ID cell's Value and the job-name cell's Value. Mono's DataGridView raises CellValidated before it commits the edit into Value, so both reads see the previous contents. The error is not cleared, and the dictionary gets the stale name.

The fix is to read EditedFormattedValue for the job-name cell in both places. That holds the text being committed, and it should equal Value after the commit, so it is probably harmless where Value is already current. I'll leave the ID cell on Value, since this edit isn't to that column. The status-bits grid has the same pattern in its handler and needs the same change for its bit and type cells. A test should edit a job name and check two things as the handler finishes: a valid name clears ErrorText, and EditJidDictionary receives the new string, not the old one.